The budget view model exposes no bindable properties for the selected projection year, budget start year, budget management type and period. Views need to bind to these values and get change notification when they update, so the budget screens can show and react to the user's selections.

The class already has backing fields named _selectedProjectionYear, _budgetFromYear, _budgetManagementTypeId and _period, or will need them. No public properties wrap these fields, so bindings have nothing to reach and changes raise no notification. The other view models in this namespace use one pattern everywhere: a public property whose setter assigns the field and then calls RaisePropertyChanged with a lambda naming the property. I will follow that pattern and not use raw string names or a different base mechanism. The types are kept as they are: SelectedProjectionYear is DateTime?, BudgetFromYear and Period are int?, and BudgetManagementTypeId is a string.

The setters raise the event on every assignment, even when the value does not change. That matches the sibling classes. A separate view model in this set exposes a property also named BudgetFromYear, but typed DateTime?. Here it is int?, so any view or shared code that assumes one type across both classes needs a look. Each of the four fields has to be declared with a matching type. A test should set each property and check that it reads back the value just set and that PropertyChanged fires with the right name, including when set to null.